In the Dealer class, the backing fields for the scanned and loaded parent package lists still carry the old "LPN" naming. Their public properties are already called ScannedParentPackages and LoadedParentPackages. The fields should be named to match those properties so readers can map each field to its property without translating terms. Behaviour must not change.

Dealer keeps two private lists, m_ScannedParentLPNs and m_LoadedParentLPNs, each starting as a new empty List<ParentPackage>. The properties ScannedParentPackages and LoadedParentPackages return and assign those fields directly. The fields still use "LPN" while the properties and the element type say "ParentPackage". Nothing is broken; the mismatch just makes the class harder to scan. I'll rename the fields to m_ScannedParentPackages and m_LoadedParentPackages and update the two property bodies that use them.

The fields are private, so their names can't be used outside this class, and the public property names stay as they are. Callers and any serialization that goes through the properties should be unaffected, though a quick search for reflection or field-based serialization on Dealer would confirm that. The documented behaviour should survive exactly: both lists start empty, the setters still accept null, and the getters still return the stored list itself, so outside mutations reach this dealer's data. A test only needs to pin that down: a fresh Dealer has two empty, distinct lists, adding through a getter shows up on the next get, and a null set reads back as null.